The equipment upgrade popup doesn't build. It imports the GProtocol class as though it were a namespace, and it asks for period-event types by names that no longer exist. Fix it so the popup compiles again and still shows the right event text for transcend items and for enchant items.

GProtocol is a static class inside the Net namespace, and it is now split into partial files. A plain using directive on Net.GProtocol treats it like a namespace, so it fails, and nested types such as the result-info classes can't be reached unqualified. The fix is a using static on Net.GProtocol, which brings in its nested types and static members. I'm using the same form in the other files that need that class.

The event lookup picks a DynamicEvent.Type based on _eqBase.isTranscend. The members it asks for, EquipTranscendValue and EquipExpandValue, probably don't match the enum anymore. I'll switch to EquipTranscend and EquipExpup, keeping the same mapping: transcend items get the transcend event and everything else gets the enchant or exp-up event. The null check on the returned PeriodEvent stays as it is. A test should check that each branch asks for the correct event type and that a missing event still returns without error.